In the dialog, the wave modality checkboxes do not refresh when the underlying settings are reloaded or changed elsewhere. The property-change notifications for wave modality name properties the bindings do not use. Pressure modality options also need to refresh in the same pass, so the dialog always shows the current available and preferred modalities for both wave and pressure.

The refresh routine raises OnPropertyChanged for a long run of bound properties, grouped under comment headers. Under the ModalityWave group it currently raises names like ModalityModeAvailableDopplerHi and ModalityModePreferredPvr. The view model's properties are probably named ModalityAvailableWave… and ModalityWave… instead, so WPF gets notifications for names no binding listens to. The checkboxes keep stale values until something else forces a rebind. The string arguments have to match the bound property names exactly, and nothing checks them at compile time. I'll point the wave group at the current names and add a ModalityPressure group.

The pressure group covers DopplerHi, DopplerLo and Ppg, with an available and a selected property for each. It has no Pvr entry, and that should follow the actual property set, which I still need to check. I could switch to nameof to catch this kind of mismatch, but the rest of the method uses string literals, so I'll keep that style for this fix. A useful test loads settings into the dialog's view model, subscribes to PropertyChanged, and asserts that every wave and pressure modality property name is raised and that each raised name resolves to a real public property.